The Wandoujia ad wrapper and the ads manager component both use field names that misdescribe what they hold. The field called mWdjUnionCls holds the current Unity activity. The one called mWdjJavaObject holds the UnityPlayer Java class, and the singleton field is misspelled mWdjInstrance. Anyone reading or extending the ad code has to work out what each reference really is. The names should say what the fields contain, and the same naming should be used in both scripts. The wrapper's public Instance, ShowAppWallAds and ShowFullScreenAds stay exactly as they are.

Today WanDouJiaAdUnionIns creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in mWdjJavaObject. It fetches the static currentActivity into a local variable and then copies that into mWdjUnionCls. ShowAppWallAds and ShowFullScreenAds call Java methods of the same names on that activity. The nearby comment already says so: the calls go to the activity itself. So "UnionCls" is misleading, because the field is not a class and not an SDK union object. "JavaObject" is also wrong for what is really a Java class. The static singleton field has a typo, Instrance.

I'll rename the fields to mWdjActivity, mUnityPlayerClass and mWdjInstance. I'll assign currentActivity straight to mWdjActivity and drop the temporary jo. I'm only renaming, not restructuring, so the lazy singleton and the init-before-use contract stay as they are. The comment in ShowAppWallAds warns that the field is null until InitWdjUnionIns runs, and it needs to name the new field. WanDouJiaAdsManager copies the same Awake pattern with the same misleading names. I'll rename its fields the same way so the two scripts read alike. I won't merge them here.

All the renamed fields are private or default-private, so nothing outside these classes should break. Still, I should search the project for any other use of the old names before finishing. The public surface, meaning Instance, ShowAppWallAds and ShowFullScreenAds, does not change. A test, or a check on a device, should confirm that both ad calls still reach the activity once init has run. It should also confirm that the singleton returns the same instance every time.